Several WSBLL classes (the questions one, question responses, student proposition choices, subject responses, and probably others) each carry their own private copy of the same small helper. It turns an empty or null optional string into a database null before the value is passed as a query parameter. Because the copies are identical and scattered, any change to how optional values are handled has to be repeated in every class, and the copies could drift apart. I want that behaviour defined once and shared by all these business classes. The SQL each class sends and the parameters it passes should stay exactly as they are today.

Right now the questions class has a private static pvpValeur that returns null when the incoming string is null or empty, and the string itself otherwise. It wraps the optional foreign keys id_sous_exercice, id_exercice and id_sujet in the INSERT (case "0") and the UPDATE (case "1") before they go to clsDonnee.pvgExecuterRequeteValeur. The other WSBLL classes declare the same method word for word and use it for their own optional columns. Some of those columns feed COALESCE in the SQL, such as qr_doc, re_codestatut and re_media, so returning null instead of an empty string is what keeps the existing value.

The problem is only duplication. Every class owns a copy, so nothing ties them together. The data-access class clsDonnee already receives every parameter list, so I'll put the helper there as a public static, pvgValeurFacultative. It fits the existing pvg prefix for shared entry points. A base class for the WSBLL types was another option, but these are plain independent classes, and adding inheritance just for one helper is heavier than a static call on a class every one of them already uses.

The shared helper must keep the exact semantics: null or empty gives null, and anything else passes through unchanged. That includes whitespace-only strings, which the current IsNullOrEmpty check does not turn into null, so I should not switch to IsNullOrWhiteSpace here. It must also return null and not DBNull.Value, unless I check that pvgExecuterRequeteValeur already maps null to a database null. It presumably does, since the current copies rely on it. The required fields such as libelle, type_question and points stay unwrapped, as they are now.

Every class that declares pvpValeur has to lose its copy and call clsDonnee.pvgValeurFacultative instead. After that I'll search the project to make sure no copy or call remains. A test should pin the helper itself: null gives null, "" gives null, " " stays " ", and "12" stays "12". A second test on the question insert with an empty id_sujet should confirm the row stores a null foreign key and does not fail on an empty-string cast.